The ALU test launches the real updater against a temporary install folder, and the updater stops running syvolio processes it finds on the machine. Running the test therefore kills any SyvoLio the developer or CI host has open. The test must leave the machine's own processes alone.

Today the test in AluTests builds a ProcessStartInfo that runs "dotnet" directly on ALU.dll. It uses the install folder as working directory, sets TMPDIR to the temp folder and redirects both output streams. ALU then looks for syvolio processes to stop before replacing syvolio.dll. Since it runs in the host's process space, it sees every syvolio process on the machine, not only ones tied to the fake install. I would rather not add a test-only switch to ALU that skips the stop step. That would leave the real stop path untested and put test knobs into the updater.

Instead I launch it through "unshare -pf --mount-proc". The updater then gets its own PID namespace with a fresh /proc. Whatever process listing ALU uses should see only its own tree, but that still needs a quick check. The working directory, TMPDIR and redirects stay as they are. The existing 30-second WaitForExit still applies to the unshare process. That probably means the test now needs Linux with unshare available and permission to create the namespace, so I should check how CI runs it. The test should still pin down that the install's syvolio.dll is replaced.